The test for a correct injection calls Mouth.Injetar directly, so it never goes through the on-screen buttons. It cannot catch a double tap on inject recording a second play. The test should use real taps, including a repeated tap on inject, and confirm that exactly one play, with the expected values, is saved.

Right now the scenario aspirates with the Aspirar snippet and then runs "call Mouth.Injetar". That skips the button path completely. Then it checks the last entry in WebService.ServicoWeb.Dados.Jogadas. Using Last() hides any extra entries, so a duplicate submission would slip through. The EZ GUI buttons are meant to act only once, probably by turning off their collider after use. But the player's Tap raises OnMouseEnter, OnMouseDown, OnMouseUpAsButton, OnMouseUp and OnMouseExit no matter what state the collider is in, so it cannot model that.

I'm making Tap look for a Collider on the target. If one exists and is disabled, Tap logs that the touch does nothing and returns. With that in place, the test can tap BtnInjetar#BtnAspirar, wait 0.5, and then tap BtnInjetar#BtnInjetar twice before waiting 2. The second inject tap should then be a no-op. I'm also switching Last() to Single(), so that a duplicate play fails the test and the column values stay pinned. The feedback assertions stay as they are. Other tests that tap buttons whose collider is disabled will now see no effect, and those probably need a check.